The main window has a global correlation button, btnGlobalCorr, but clicking it does nothing. The analysis form behind it, which compares one reference dataset's coverage against selected datasets over one or more window sizes, cannot be reached from the main window. Users should be able to click that button and get the correlation dialog, the same way the other toolbar buttons open their dialogs. The button also needs to be drivable by the UI tests that run correlations end to end.

In MainForm, OpenDialog_Click is a single handler for a long list of buttons, including btnTransforRegionset, btnPair, btnWizard, Button40 and Button41. It builds a dictionary that maps each sender to a factory function for its form. It then looks up the sender, creates the form inside a Using block and shows it modally with this window as owner. btnGlobalCorr is not in the Handles clause and has no dictionary entry, so its click event runs no code and AnalysisForm is never opened.

The fix is to wire the button into this existing handler rather than write a separate click handler. Two things must change together: the Handles clause gets btnGlobalCorr.Click, and the dictionary gets the btnGlobalCorr → New AnalysisForm pair. If I add only the Handles entry, the lookup dialogs(sender) throws KeyNotFoundException. If I add only the dictionary entry, the button stays dead. Routing it through the shared handler also gives the standard modal, owned, disposed lifetime. That matters because AnalysisForm's cancel path sets _isFinished, joins its worker threads and closes the form, so the form should be disposed cleanly once the dialog returns.

The form side needs its own work: loading the dataset lists on open, and the OK and cancel logic that queues one job per compared dataset and window size. Tests should open the form through Desk.Main.btnGlobalCorr. They should check that a dataset correlates with itself at Pearson 1.0, that each window size gives its own jobs, and that cancel stops the jobs still running.